The legacy FTP upload access-failure composer still matches on the old decoder enums for KPI and session types. It also registers under the Local producer identity. The decoder's data messages now report these values through the shared utility enums, and the Legacy composers are moving to the DataReport producer. Until this composer follows, it can miss upload attempts or be grouped under the wrong producer. It should recognise service-start KPIs and both FTP upload session variants under the new scheme.

Today the composer carries `ComposerProducerIdentity(ProducerIdentity.Local)`. On a decoded `KpiStartReport` it discards any unfinished attempt only when `OptionalkpiType.KpiType` equals `Messages.Data.kpiType.File`. On a session start it runs its check only when the session type is `Data.sessionType.FileTransfer` or `Data.sessionType.FtpUpload`, and only if `m_serviceStartHasOccured` and `m_pdpContextRequestHasOccured` are both set. Sibling Legacy composers are being moved to `ProducerIdentity.DataReport` and to `NORRIRA.Decoder.Messages.SharedUtility.KpiType`/`SessionType`, so this one has to follow. I map the file KPI to `SharedUtility.KpiType.ServiceStart`, which is what the MMS composer uses to open an attempt. The generic FileTransfer type becomes `SenderBasedFtpUpload`, next to plain `FtpUpload`, which matches the upload statistics composer's pairing. Keeping the old enums and casting between them would leave the composer tied to a type set the decoder no longer treats as its main one.

One edge to watch: the comment in the KPI start handler still talks about a "file KPI". It probably needs rewording once the check is on ServiceStart. A null `OptionalkpiType` or `OptionalsessionType`, or a failed decode, should still leave state alone. Tests should pin three things. A ServiceStart KPI start resets the attempt, and other KPI types do not. Both `FtpUpload` and `SenderBasedFtpUpload` session starts reach the flag check, while unrelated session types are ignored. The composer now reports under DataReport. Any registration or test fixture that looks the composer up by the Local producer still needs a look.